Hero selection popups can break when refreshed after a hero has been dismissed or otherwise removed from the territory. On refresh, each list item re-fetches its hero by HiredID to pick up changes, and if that hero no longer exists the item is still told to update its UI. The refresh should simply leave such items alone instead of failing or showing broken state.

In the refresh routine of HeroSelectPopupContentsUI, for both corps items and hero items across the two branches, each item's m_HeroUnitData is replaced with m_TerritoryData.GetHeroData(HiredID) so the list shows current state rather than the copy taken when it was built. Then UpdateItemUIState is called unconditionally. If the hero was released or removed between building the list and refreshing it, GetHeroData probably returns null, and UpdateItemUIState then works on a null hero. That likely throws and stops the loop, so later items are not refreshed either.

The smallest fix is to call UpdateItemUIState only when m_HeroUnitData is non-null after the reload. I keep the re-fetch itself. I also don't make UpdateItemUIState handle null, since its internals and other callers would still need a look. The same pattern exists in HeroAttrTransPopupSelectHeroUI, ShrineInfoPopupContentsUI and HeroActionPopupContentsUI, including the path that fetches by a given heroHiredID, so those get the same guard. A stale item then keeps its previous visuals until the list is rebuilt. A test should remove a hero while the popup is open, trigger the refresh, and check that no exception occurs and that the remaining items still update.